Right now the stream's Position setter rejects a value equal to Length, so Seek(0, SeekOrigin.End) throws. Seeking to the end is normal stream behaviour that callers rely on, so it should succeed and leave Read returning 0 there.

The Position setter throws ArgumentOutOfRangeException when value is negative or when value >= this.Length. Seek with SeekOrigin.End sets Position = Length + offset. That means Seek(0, End) lands on Length and throws. The comment there even records this as intended, saying Position must be less than Length. Standard streams allow Position == Length. Seeking to the end to append, or to measure, is common, and reading there should simply return 0.

The smallest fix is to loosen the bound to value > this.Length and rewrite the comment to say that Seek(0, End) reaches the end, where Read returns 0. I'd rather not special-case Seek, because setting Position directly to Length should behave the same way. Values past Length still throw with the same message. Read at Position == Length probably returns 0 already, but I need to check that it doesn't index past the buffer.

Tests should cover these cases:
- Seek(0, End) succeeds and a following Read returns 0.
- Setting Position to Length succeeds.
- Setting Position to Length + 1 still throws.
- An empty stream accepts Position 0.